The combo point controller is cluttered with redundant casts to UnityEngine.Object in its null and liveness checks. They make simple orb and effect guards hard to read. The code should read plainly, and turning points on, off, or used must behave exactly as before.

TurnOn, TurnOff and the used-point method each cast comboOrb, the EFFECT_ComboPoint argument or usedEffect to UnityEngine.Object before truth-testing or comparing with null. The casts exist only to route the checks through Unity's overloaded bool and == operators, which also treat destroyed objects as null. If each field's declared type already derives from UnityEngine.Object, those same overloads apply without the cast, so dropping it changes nothing. TurnOn still returns early when the orb is missing or already active. The sound still plays only when e is present. The used effect still spawns only for a lit orb when usedEffect is assigned.

The one risk is a field whose declared type is an interface or plain object. There, == null would fall back to reference equality and stop treating destroyed objects as null, so I'll confirm each type first. A test should check all of these guards, including a destroyed orb and a destroyed effect.